In BuildInfo, the methods that parse a version string into its parts and turn it into a numeric version ID use meaningless local names like `num` and `builder`. A reader has to trace the code to see what each one holds. The names should say what they are, so the version logic is easier to read and review. Behaviour must not change.

The parsing method splits the version string on '.' and tries int.TryParse on up to three parts. Each one goes into a single reused local called `num`, and a part that parses is copied into majorVersion, minorVersion or patchVersion. The ID method formats the three parts zero-padded to three digits into a string called `builder`, then parses that into another `num`, which it returns. Parse failure returns 0. Neither name tells the reader anything, and `builder` wrongly suggests a StringBuilder. I will rename them to match their roles: `part` for the per-segment value, `paddedVersion` for the formatted string, and `versionID` for the parsed result.

I am keeping the out-variable style and the single reused local in the parser. Switching to inline `out int` declarations, or to a helper for the three repeated blocks, would widen the change and could depend on the project's language version. That needs a separate look. The existing comments about zero-padding and overflow to 0 stay accurate and stay as they are. Since this is purely a rename inside method bodies, nothing else needs to change. Existing tests should still pass unchanged. Useful ones to pin down are that "1.2.3" yields 1002003, that missing or non-numeric parts leave 0, and that an oversized major version such as 2148 returns 0.